The battle test for hero 219's fire wall only checks the burn. Nothing checks that the heroes' shooting skills work in the test world. Hero 206's Debuf_Shoot_R_NoActive and hero 13's ShootAttack_R_Active, which is sent from a worker thread, should each put an active shot on the field, named PS206 and silverArrow. No skill should log an exception along the way. This matters because a missing shot prefab or a failure on the worker thread would otherwise go unnoticed in the battle tests.

The test AHerosBurnHitsTheMonstersWalkingThroughItUntilItGoesOut starts a stage and pops hero 319. It waits up to 60 seconds until the burn has hit the watched monsters' Hp, then waits for the DotDealObject wall to go inactive within 3.1 seconds. No shooting skill takes part. For these shots to exist at all, the shot prefabs such as PS206 and silverArrow have to be registered in the setup with a ShootObj component, next to the straight-fly shots. That part is done in the setup file, not in this test.

I extend this test rather than write a new one, because it already has a stage with live monsters. I pop heroes 306 and 113 at the same position as 319, with the same PopCharacter call. After the wall goes out, I poll Resources.FindObjectsOfTypeAll for ShootObj and take the names of the active ones. Shots are short-lived and probably pooled, so I add every name I see to a set across all frames instead of checking a single frame. I stop once the set contains both PS206 and silverArrow, with a 60-second limit.

I also want any exception to fail the test, including one raised while silverArrow is launched from the worker thread. So at the start I subscribe to Application.logMessageReceived and set a flag on LogType.Exception. At the end I assert that the flag is false. Listening to the log rather than wrapping calls in try/catch also catches exceptions that Unity only reports. The handler is a lambda that is never removed. That probably only matters if the log hook lives beyond this run, which still needs a look.